Preference keys and remote config keys are written as raw string literals wherever they are used: the feedback trigger service, the config service, the dashboard and settings view models, and probably other places. The same key, such as "first_open_time" or "feedback_trigger_threshold", appears at several call sites. A typo or a rename in one place would break behaviour silently, with no compile error. Each key should be defined once and referenced by name. Stored values and existing user data must stay readable.

The feedback service reads and writes two keys through _preferencesService: "first_open_time", which is set on first open and later read with GetLong, and "did_show_feedback_via_trigger", which is read with GetBool and later set to true. It also reads two remote config values through _configService: "feedback_trigger_threshold" and "url_webview_feedback_via_trigger". The config service sets defaults for those same remote keys with their own literals. If the spellings ever drift apart, GetRemoteDouble or GetRemoteString falls back without any error, and the trigger logic misbehaves quietly.

I am moving every key into static classes of string constants: PreferenceKeys and RemoteConfigKeys, plus FcmTopics and FirebaseFunctionNames for the same kind of literal in the dashboard. Every call site will then reference them. I prefer const string over an enum or a typed key wrapper because the preferences and remote config APIs take strings, and constants slot into the existing calls without changing any signatures. Each constant's value must be exactly the old literal. Otherwise users who have already launched the app lose first_open_time, or see the feedback page a second time. Files that use the constants need a using for the namespace that defines them, as the settings and dashboard view models do. The ToRemoteHtmlPage call also passes a remote config key, so it should use RemoteConfigKeys.HtmlPrivacyPolicy. I still need to search for any leftover literals, such as "is_analytics_enabled" in other services.

A test should pin each constant to its string value, so persisted data and remote config keys stay stable. The feedback trigger behaviour should also stay covered. On first run it stores the first-open time. After more days than the threshold, and with no earlier display, it navigates and then sets the flag.